The test suite for the demo form only covers Mifare-style block access. ISO15693 and ST tags, and CPU cards, are either not handled by the form or not tested. A tag found by Request should be readable and writable by block, and its 4-byte blocks should read back exactly what was written. A CPU card should answer COS commands only after a reset. A model that cannot talk to type B cards should say so and do nothing else. The port and welcome tests also check the whole log rather than what one click produced, so a stale line could let them pass.

Today the port tests rely on a `LastLine` helper that returns the last non-empty line of the whole log. `OpenPort` just sets the port name and calls `PerformClick` without returning anything, so each test then reads `LastLine`. `Click`, by contrast, clears the log first and returns only the lines that click logged. If a click logs nothing, `LastLine` still hands back an older message, which can hide a failure. I'll make `OpenPort` go through `Click` and return that click's last line, assert the close through `Click` too, and drop `LastLine`. The welcome test then reads `txtLog.Lines[0]` directly, on the assumption that the welcome message is the first thing the constructor logs. That probably holds, but it's worth confirming against the form.

The form is gaining behaviour these tests must pin down. After Request, it keeps the UID of the ISO15693 tag it found in a new `TagUid` field, so the block read and write buttons can address that tag. It also gets a COS command box (`txtCos`) with reset and send buttons (`btnReset`, `btnSend`) for CPU cards. A few internal fields the tests never touched become locals or disappear. Before relying on any of these names from the test side, I need to check that each control the tests reach is still `internal`.

For tags, I'll loop over request modes 2 and 3, which are the 15693 and ST entries in `SearchModes`. For each mode:
- Request must return an 8-byte hex UID.
- Writing "DE AD BE E" plus the mode number to block 2 must log "Write Data OK".
- After clearing the data box, a block read must put the same text back.

Using a different value per mode keeps a leftover value from the first pass from satisfying the second. After the loop, a 3-byte write must fail validation, and it must log only "The Data Must Be 4 Bytes Hex Code", the tag-sized counterpart to the existing 16-byte check.

For the CPU card, the interesting edge is ordering. Right after Request with mode 0, Send must log "COS Execute Fail", because the card has not been reset. Reset must then log a hex answer of at least two bytes. After that, a get-challenge command "00 84 00 00 08" must return eight bytes followed by "90 00". I'll match patterns rather than fixed bytes, since the answer and the challenge are probably not fixed values.

Finally, for Request with mode 1 (type B) with model index 4, which I take to be the YW401, both Reset and Send must log exactly one line, "Not Supported with your selected Model". I'll assert the whole array rather than just the last line, so any call that reaches the module and logs something extra makes the test fail.